The order-type selector on the Nordevio order-details panel is exposed under the name `qqu`, which says nothing about what it is. Every place in the Nordevio trading dialog that reads or sets the order type, subscribes to its change event, or decides between limit and market goes through that name, so the code is hard to read and review. The sibling Nordevio smart-order panel uses a different name for the same kind of control. Both panels should use one clear, descriptive name, with no change in how orders are built, checked, saved or restored.

Right now this dialog reaches the order-type selector through `_pnlOrderDetails.qqu` in every spot where the order type matters. The constructor subscribes `PnlOrderTypeOrderTypeChanged` to its `OrderTypeChanged` event. `BuildUI` switches on its `OrderType` to decide whether `ctrlPriceSelector` is visible. When a saved smart order is loaded, the stored type is written back to the selector, and the saved price is restored only if the type is `SmartOrderType.Limit`. Both request builders set `ExecutionType` to `NordevioOrderExecutionType.LIMIT` or `MARKET` from it. The validation path checks the price only for limit orders. The create and update paths copy the type into the smart order info and store a price of 0 for anything that is not a limit order.

The problem is only the name. `qqu` gives no hint that it is the order-type selector. The other Nordevio smart-order dialog calls its equivalent `ctrlOrderType`, so two dialogs in the same namespace use different names for the same role. I want one descriptive name for both Nordevio panels, and `orderTypeSelector` fits. The neighbouring `ctrlPriceSelector` and `ctrlOrderQuantity` already name their controls by role, and "selector" matches "price selector". The PaperTrading and CYVIVEL panels get their own cleanups to `ctrlOrderType` in the same pass, but that is separate work. The Nordevio pair just has to agree with each other.

I could add a well-named property that forwards to `qqu` and leave the field as it is. I'm not doing that. The field would still be public on the panel and callers could keep using either name, so the confusion would stay. A straight rename of the member on the panel class gives a single name, and the compiler finds every use I miss.

So the declaration moves on the panel class, along with wherever it is created and added to the panel's controls. That code probably sits in the panel's own file and needs a look. In this dialog every `qqu` reference changes. The most repeated spots are the smart order create and update blocks, where the type is read twice per block: once for `OrderType` and once for the `OrderPrice` condition. The Nordevio smart-order dialog switches from `ctrlOrderType` to the same new name on `_pnlSmartOrderDetail`. I should also check that nothing looks the member up by string, for example through reflection, saved layout or localisation keys. A rename would break that without a compile error. I don't expect to find any, but it's worth checking.

This should not change behaviour at all. The comparisons stay the same: `== SmartOrderType.Limit` picks LIMIT execution and restores the saved price, and `!= SmartOrderType.Limit` stores 0 as the price. The rename must not flip either comparison. The event subscription in the constructor also has to survive, or the price selector would stop showing and hiding when the user changes the type. `BuildUI` is what keeps the UI in sync with the selector.

The main check is that the whole solution builds with no leftover references to the old names. On top of that, a test or manual run should confirm the behaviour is unchanged. Switching the selector between limit and market should toggle the price selector's visibility. A limit order should send LIMIT with the entered price, and a market order should send MARKET. Saving a market smart order should store price 0. Reopening a saved limit order should bring back its stored price, and reopening a market order should keep the last-trade price that `FillPriceSelector` set.